In the Template scene, and in the other game scenes, sound can start in the wrong state: the sound manager wakes before the main game has read the mute setting. Every scene should start with sound on and the master volume up when nothing is saved. Separately, the quick deposit button's low-credit flash should reliably light after a losing spin leaves the credit below the total bet.

In this scene the sound manager is created under an inactive "SoundManager" child and switched on straight away, long before the main game object is activated. The sound manager reads the mute setting from the main game as it wakes, so it reads it before the main game has set it. The quick deposit button is also built early with the other buttons. It probably subscribes to the credit event before the main game's credit manager does, so it checks credit before the credit manager has applied the spin's result. I keep a reference to the sound manager and activate it only after mainGameObject is active. I also move QuickDeposit to that same point. Moving these calls is simpler than changing the components to read the settings lazily, and it matches the wake-order comments the scenes already use.

The other scenes need the same reordering, so that the main game always wakes before the sound manager. A theory test over every scene should clear player prefs, build the scene, and assert that IG_MainGame.Mute is false and the master mixer volume is 0. The deposit test should spin and lose from 9999 and from 10000. It should check that the credit fell by 5000 and that the highlight is lit only in the first case.